The game-control tests only check a single won rack, so nothing verifies what happens when the player wins several racks in a row: whether the score keeps adding up, whether the cue-ball count is rewarded, and whether the table resets correctly each time. I want the black-ball test to win three racks back to back, then confirm the running score, the cue-ball count, the reset table and the "rack lost" outcome that follows. The cue-ball-lost scenario in the penalty test also needs to stay a valid case under the current rules.

Today TheBlackWinsTheRackOnceTheGroupIsDownAndLosesItBefore plays one rack: pot 1–6, pot 7, check the target is "black", pot 8, then expect "rack won" and a score of "4800". Next it checks the reset state, loses the following rack on an early black, and expects "4900", which is 4800 plus one potted ball. The sound checks read Heard("NewAbilitaStecca")[3] and [5]. Those fixed indexes only hold while exactly one rack has been played. Once more racks and their sounds come before them, they point at the wrong entry.

I'll wrap the win sequence in a loop over won = 1..3 and check the score as 4800 * won after each rack. After the loop I'll expect cueBallsText to read "4". The other test ends at "2" after one cue ball is lost, so the game probably starts with 3 and grants one more for a run of won racks. I still need to check that the reward rule really produces 4 here. The losing rack then expects 14400 + 100 = "14500". For the sound checks I'll look only at the newest entry in heard, its last element. That keeps the test independent of how many sounds came earlier and still pins the most recent NewAbilitaStecca event.

In the penalty test, the shot that loses the cue ball becomes Shot(Cushion, Hit(3)) instead of Shot(Hit(3)). A bare hit is probably judged differently now, so I'm adding a cushion first. That keeps the shot a plain cue-ball-lost case, after which penaltyText resets to "0" and cueBallsText reads "2". I should confirm against the shot-judging code which rule makes the bare hit unsuitable.